Chip, jackpot and balance amounts in the point games and Game5 screens are each formatted with a plain comma-thousands routine. The wanted outcome is that every balance-like number on these screens is formatted by one shared, consistent balance formatter, so amounts look the same across the app.

In this file, the buy-jackpot setup stores the three amounts in mBuyJackpotMoney1/2/3 and writes each one into m500Text, m1000Text and m2000Text through GameDrawGold.NumToStrWithComma. Many other UI classes do the same for chips, blinds, win amounts and jackpots. I'll send all of these through the shared StringUtils.FormatBalanceStr so there is one place that decides how a balance string looks. I'm not adding formatting logic inside each view. Only the displayed text changes here. The stored long values and the later check on buyJackpotMoney <= 0 still use the raw numbers.

One thing to watch: some code reads the text back, stripping commas with Replace(",", ...) and then calling long.TryParse, as in the jackpot and animated-number helpers. If FormatBalanceStr ever emits suffixes or other separators, that parse will break, so I need to check its output. A test should pin down the formatted output for zero, small, large and negative values.